The main window has two problems. The command that should open the SVG view at startup may never actually run. And if stopping the conveyor belt throws while the app is closing, the window can fail to close. The SVG view should reliably appear at startup, and closing should never be blocked by a belt-stop error.

In the constructor, `vm.GoToSvgView.Execute()` is called and its result is thrown away. That looks like a ReactiveCommand. Its `Execute()` returns a cold observable, so nothing runs until something subscribes. The initial navigation to the SVG view is therefore probably a no-op. Adding `.Subscribe()` makes it actually run. I prefer this over moving the navigation into the view model, because the intent here is already clear.

In the closing handler, the try block awaits `StopConveyorForShutdownAsync` when the belt is active and the laser is ready. There is only a finally, so an exception from the stop goes up through the async handler and presumably never reaches the code that lets the window close. A catch-all that swallows the error fixes that, and the finally still runs. The belt may be left running, but a broken conveyor link should not trap the user in the app. A test should confirm two things: the SVG view is active after construction, and the window still closes when the conveyor stop throws.